When a gateway reports firmware update progress as in progress for the version it already runs, and no update is being tracked for it, processing the report goes wrong. It should be ignored: the device keeps no update progress and nothing fails. A stray or repeated device report must not break processing or invent an update.

In the network device's firmware progress handling, the code first calls InitializeFirmwareUpdate with the reported version and timestamp, then reads FirmwareUpdateProgress into previous. It goes on to build the new progress from previous, carrying over its start date so the whole update keeps one start time. When the reported version matches the running firmware and no update is tracked, previous is probably still null after initialisation. The later code then either dereferences null or builds a progress record from nothing. The fix is to return early when previous is null. Guarding at this point, not inside InitializeFirmwareUpdate, leaves the start-date carry-over alone for real updates and only covers the case where there is nothing to continue.

The test builds a Swordfish gateway running "1.0" with no progress and no settings. It reports "1.0" at 50 with FirmwareUpdateStatus.InProgress and asserts that FirmwareUpdateProgress is still null. That fixes both points: the call does not throw, and no progress appears. The test lives in the circuit setting test class, so that file needs the NetworkDevices namespace import. The same entity's constructor also needs a look. It builds _settings with ToDictionary keyed only on the setting type, so it throws when one type comes with several device indexes. Grouping by type and keeping the entry with the lowest DeviceIndex avoids the throw, and _indexedSettings still keeps every index.